The wings (lives) panel on the map does not work as a finished screen. Its pieces are not grouped under the states that show and hide them: the video offer, the refill with its countdown to the next wing, and the "full" text. The wing indicator is also not wired up. A player who runs out of wings after spending them on flights should see an "Out of wings!" offer. Watching the video should grant wings, and the panel should then show the countdown and the new wing count.

Right now UserInterface builds the hierarchy for the menus. It moves each level panel's unlockButton under its levelLockedItems so those buttons hide with the locked state. It does nothing for menuManager.lifeStatusPanel. The LifeStatusPanel's state groups (videoAdsElements, notFullLifesElements, fullLifesElements) probably get toggled as wholes. If the buttons and labels are not their children, toggling a group has no effect on what the player sees. The watchAdButton and adRewardLabel would never hide or show with the video state, and the same goes for the refillButton and timeToNextCountLabel. There is also no object for the full-wings text and no widget holding the lifeIndicatorTween.

I'll follow the pattern the file already uses for unlockButton: reparent each element under the group it belongs to. I'll make this a dedicated LifeStatus method called right after the level panels, next to the other panel builders. The full text gets a GameObject with a UIAnchor so it sits anchored inside fullLifesElements. The indicator gets a GameObject with a UISprite under the panel, and the tween is moved beneath it so the animation has a widget to act on. Building these in code keeps things consistent with how the rest of this file assembles panels. The alternative would be giving the panel its own setup, which would scatter the layout logic.

The test should drive a returning player through repeated flights from Tropic. It should check that lifeCount drops from 5 to 4, that the title reads "Out of wings!" when they run out, and that after tapping watchAdButton the panel shows "Next wing in" with lifeCount 2.